Saving or validating a product's settings can crash with a null reference instead of returning validation messages. This happens when a yearly entry has no rebêche or mud range while a centre does, when productivity is empty, or when real-extraction settings are missing for a year already used in marcs or deliveries. The validator should skip checks that have no data to compare and still report the remaining real failures normally.

Today the centre rebêche block runs whenever yearlyCenter.Rebeches is non-null. Its checks bound the centre min and max by the annual range, so they read yearly.Rebeches, which may itself be null. The mud check reads the annual marc-percent range in the same way, guarded only by yearlyCenter.Mud. The productivity comparison calls obj.Productivity.Equals(...), which throws if the new value is null. The real-extraction freeze check reads yearlySettings.RealExtractionSettings.Kilos whenever the year appears in marcs or deliveries, even when that object is null. Each of these is a dereference of something the data model allows to be missing, so the validator throws instead of producing failures.

The fix is minimal. I require the annual counterpart before the rebêche and mud blocks, use the static string.Equals so that null on either side compares cleanly, and add a null guard on the new RealExtractionSettings before the freeze comparison. Two things still need a look. First, whether a centre range with no annual range should be reported rather than silently skipped; I keep it a skip for now. Second, existing.RealExtractionSettings can still be null, and I should check whether that is possible. Tests should cover a centre with rebêches or mud under a year without them, a null-to-value productivity change on a used product (it must still fail), and null real-extraction settings for a year present in deliveries.